The house detail page opens a data reader for the property record and closes it only when everything in between succeeds. If building the page fails partway, the reader and its connection stay open, which can drain the pool under load. It should always be released.

Right now the page takes the HouseID from the query string, calls Updateclick, then gets a SqlDataReader from LouPanProvider.GetSingle and reads fields such as LPName to build the page values. Only after all of that does it call dr.Close() and dr.Dispose(). Any exception in between skips the cleanup: a bad or missing column, or a failure in FormatUrl, for example. If there is no matching row, dr.Read() returns false, and the first field access probably throws too. The reader, and probably its connection, is then left open.

I plan to wrap the reader in a using block that ends right after the existing Close/Dispose calls. That way it is disposed on every exit path. A try/finally would also work, but using is shorter and clearer. I will keep the explicit calls, since closing twice is harmless. The redirect branch is not affected. A test should request an unknown HouseID and check that the reader is still disposed after the exception.